When a user clears an expense value entry, the ExpenseValueBehaviour marks it invalid. Its triggers then change the field's look, even though the pages already tell the user about empty fields themselves. An emptied entry that still has a value should count as valid. Only an entry with no text at all should stay invalid.

Today ExpenseValueBehaviour sets IsValid from !string.IsNullOrEmpty. It does this on attach, using the entry's Text, and on every TextChanged, using NewTextValue. So as soon as the user deletes the last character, IsValid turns false and the triggers bound to it react. That duplicates the empty-field message the pages probably show on their own. I want only a missing value, meaning null text, to count as invalid. An empty string should be accepted. The simplest way is to compare against null in both places and keep the event wiring as it is. I don't want to push an empty check into the triggers instead, because the pages own that message. The summary comment has to say this too.

Edge cases: the entry attaches with null Text, which stays invalid. It attaches with "", which is now valid. It goes from text to "" and stays valid. A test should pin down those three states of IsValid. I still need to check the pages to confirm they really do report empty values before anything is saved.